When a command builder is handed a value whose type is only known as a generic parameter, callers cannot reach the right system-page overload without casting by hand. A single build call should accept byte, sbyte, short or ushort and build the matching command. Any other type should fail clearly.

Today the builder exposes one Build overload per value width. The byte one calls SystemPageMaker with a length of 1, and probably there are matching sbyte, short and ushort overloads. C# picks an overload at compile time, so generic code holding a T cannot reach any of them. Offsets such as SetDyeLowThreshold and SetPigmentLowThreshold are probably written through code like that. I could make every caller cast, or use dynamic dispatch. A pattern-matching switch on the value is simpler and keeps the existing overloads as the single source of the byte layout.

There are edge cases. A null value, or any unsupported type such as int, falls to the default arm. That arm throws ArgumentException naming typeof(T), which for T=object is "Object" rather than the runtime type. A test should check that each supported type gives exactly what the direct overload gives. It should also check that an int throws ArgumentException with the parameter name "value".